The test for a table inside a content control also asserts that moving a table onto itself is refused with -32602. That mixes two concerns. The test should check only that such a table still accepts edits, without locking in how a self-move is handled.

Today `TableInAContentControlDoesNotStopEditsAndMoveOntoItselfIsRefused` builds two tables and runs `setCellContent` on row 2, column 3. It then checks that `allTables` reports `/body/tbl[1]` and `/body/tbl[2]` and that the cell reads "edited". After that it calls `docx.tableEdit` with `moveTable` from `/body/tbl[1]` to itself, `position = "after"`, and expects -32602. That last check has nothing to do with content controls. It ties this test to one way of handling a degenerate move, so if that handling changes, the test fails for a reason that is not its subject.

I could keep the assertion and change the expected code, but I don't want to lock in any particular self-move outcome here. So I drop the `moveTable` call and rename the test to `TableInAContentControlDoesNotStopEdits`. The `allTables` and cell-content assertions stay as they are. I still need to check whether self-moves are covered anywhere else. If that behaviour matters, it probably needs its own focused test.